The generic data importer fails on three kinds of source. A DataTable loses its input configuration, so column mappings such as which columns hold x and y are ignored. A plain string holding an http URL is rejected as a missing file, even though a Uri with the same address imports. A file path ending in .gz is rejected as an unknown extension. All three should import the same way the other sources do.

In the importer's type switch, the DataTable case calls DataTableProvider.Import(dataTable) and drops inputConfiguration, while the Stream case passes it along. So a table with named coordinate columns, or graph-style records with _id, _kind, _sourceId and _targetId, is read without its configuration. I'll pass the configuration through. Whether the provider's overload honours it is probably already true, but I need to check. In the string path, any rooted input or one lacking the checked characters throws FileNotFoundException before content sniffing. A URL string lands there, so I'll exempt inputs that, once trimmed, start with "http". That is a prefix check, not real URL parsing, and it stays narrow. The extension switch has no ".gz" case, so it falls through to the ArgumentException. I'll route it to GzipDataProvider.Import(pathName, inputConfiguration).

GzipDataProvider's stream import also has to copy the decompressed data into a MemoryStream, because each provider the sniffer tries must read from the start. Tests should cover a .csv.gz path, an unnamed gzip stream, junk bytes failing with "valid file extension", a DataTable with its configuration, and a URL given as a Uri, as a string, and as an Input.